Missiles do not fly at their set speed per second. How far and how fast they travel, and how quickly they turn toward a target, depends on the frame rate. A missile with nothing in range should cover its 60 units in the time its speed implies and then explode.

ProjectileFollow moves the missile by speed times Time.fixedDeltaTime, adds that same amount to dist, and slerps toward myTarget with Time.fixedDeltaTime * 3. The missile explodes once dist reaches 60. ProjectileFollow is probably driven from Update, though I still need to check where it is called. If so, each frame adds a whole fixed step of travel, and real speed grows with frame rate. I could move the call into FixedUpdate instead, but the missile moves by its transform, not through physics. Time.deltaTime also returns the fixed step when read inside FixedUpdate, so switching all three uses to deltaTime is right wherever the method runs. The robo Move method is being moved to deltaTime in the same pass, which keeps it consistent with the player's Move, which already uses deltaTime.

Distance, dist and turn rate must all change together. Otherwise the 60-unit cutoff would no longer match the distance actually flown. A test should fire a missile with no target in range at 10 units a second. It should still be active after 5.9 seconds and gone by 6.1.